The test scene builder has two separate ways of putting together an NPC's visual rig. The interactable NPC builder makes the full look, with flip, squish and talk pivots, every category's sprites and the colour modes. The city customer builder wires its own cut-down copy by hand: a few placeholder bodies and only the no-colouring material. This duplication lets the customer drift from how real NPCs are assembled, and every change to the NPC rig has to be made twice. Customers should get exactly the same look as regular NPCs. They should still not become interactable.

Right now `Npc` does everything in one go. It creates the interactable, hangs the Flip Pivot, Squish and Talk Pivot hierarchy off it, and builds the category and colour setup arrays. It then adds `NPCScript` with all of its fields, including the hue and three-colour materials. After that it randomizes the NPC, sets the interactable's `_customTalkSway` and hooks `TurnToPlayer` and `TurnToDefault` onto the interact events. The customer builder elsewhere cannot reuse any of this because the look is tied to the interactable. So it reflects into `CategorySetups` and `ColorSetups` itself, builds fake body prefabs, and attaches `Squishy3D` to the flip pivot, where `Npc` attaches it to a separate Squish object.

I'll split `Npc` at the point where the interactable stops mattering. The look portion becomes a public `NpcLook(GameObject, Category, color)` that builds the pivots and sprites and returns the added `NPCScript`. `Npc` keeps the interaction wiring. I could have passed a flag into `Npc` to skip the interactable, but that would still create it and mix two jobs. Taking a plain GameObject is cleaner. Because `talkSway` is now local to `NpcLook`, `Npc` gets it back through `Build.Get<SwayScript>(npc, "_talkSway")`, which should return the same component.

Randomizing stays in `Npc`, so customers are not randomized by `NpcLook`. Whether the customer needs that probably deserves a look. The customer call passes "CityCitizen" as the colour, and that must parse as a `ColorCategory` value. A test should check two things. First, an interactable NPC still has its custom talk sway set to the NPC's `_talkSway` and still has both persistent listeners. Second, a customer built through the shared path has the CityCitizen category and the full pivot hierarchy.